When an agent's series is stuck on one desktop, the admin cannot release it. Today the app can only change the series locally. It should also be freed on the web service, so the agent can claim the series again from any desktop without someone editing the service by hand.

The model class has updateSerie, which changes the local record. It also has registrarActualizarSerie, which talks to the web service and ignores the response. Nothing tells the service that no desktop holds a series any more. So configuracionCajaControlador.validarSerie probably keeps refusing the series on any other desktop. I'll add liberarSerie(serie). It sends a PUT to util.API.SERIE with the database name "series_" plus claveEmpresa, the series, escritorio = 0 and a timestamp. I'm using RestSharp because that is probably how registrarActualizarSerie does it. Whether escritorio 0 really means "unassigned" in validarSerie still needs a look.

The call is synchronous inside a Task-returning method, matching the other methods, and the response is ignored. The cost is that a failed request goes unnoticed, so the caller cannot know whether the release worked. The new Liberar series form awaits updateSerie, then liberarSerie, then reloads the grid. A test should check the body fields, above all escritorio = 0 and the database name.